The text list component no longer builds against the current core engine interfaces. The lookup that searches every loaded project for a text list uses an outdated type for the engine's project collection, and the import/export kind enum probably clashes with another definition.

FindTextListInAllProjects reads SystemInstances.Engine.Projects into a local typed as IProjects. It searches the primary project first, then every loaded project, and returns the first stub that is a text list. The engine's Projects property is probably typed IProjectManager now. The new tests call SystemInstances.Engine.Projects.Projects and CreateProject on it, which fits that. If so, the assignment no longer compiles. The smallest fix is to change only the declared type of the local. Casting back to IProjects could fail at runtime, so I avoid it. The search order and the first-match rule stay as they are.

The ImportExportTypes enum sits at the end of the file's enum region. It is probably now defined elsewhere, so keeping this copy would cause an ambiguous or duplicate type, and I remove it. Before that, I need to check that every user of Import, ImportReplacementFile, Export and ExportOnlyDifferences resolves to the other definition, and that its namespace, values and uint base match. A test should confirm that the text list lookup still finds a list in a secondary project when the primary project has none.